Several service interfaces, including the entity additional-field service, are declared in more than one file without being combined, and some do not derive from IService. They should compile as single, consistent contracts with no duplicated overloads, so every service can be registered and resolved the same way.

IEntityAdditionalFieldService is declared here as a plain interface deriving from IService. A second file declares an interface with the same name, documented as the service used to register additional fields of JTL entities, without IService and without the partial keyword. Two non-partial declarations of one type cannot coexist. This file also declares the language-code overloads of GetValueAsync and SetValueAsync, which probably also live in that other declaration. I am marking both declarations partial and keeping those localized overloads in one place only, because duplicate signatures across partial parts fail to compile. IService stays on this part, and the base list merges across parts. The accessibility must match, and both are public.

IBarcodeScannerService and IDocumentService have the same problem and get the same treatment. IWarehouseLocatorService and INotificationService are single declarations, so they only gain IService. The provider base class has to stay in step: it gains an abstract method for foreign-language values, and implementers will need updating. A test should check that each interface is assignable to IService and has exactly one GetValueAsync and one SetValueAsync overload that takes a language code.